The polling code on the main page is hard to read because its names say nothing. The countdown counter that drives the 30-second refresh is called C1, and the two strings holding the fetched readings are called receive and recived, where recived is also misspelled. Give these descriptive names so the refresh loop reads clearly. The countdown text, the 30-second refresh and the temperature and humidity display should behave exactly as they do now.

The timer started with Device.StartTimer fires once a second and bumps the int field C1. It writes "Data will update after: {0}" with 30 minus C1. When C1 equals 30 it fetches the status endpoint, deserializes the result into User2 objects, takes temp and hum from the first element, and shows them through BeginInvokeOnMainThread. A separate check for C1 >= 30 resets the counter to zero. None of this logic is wrong. The trouble is only the names. C1 is really an elapsed-seconds counter. receive holds the temperature. recived, misspelled, holds the humidity, and the near-identical spellings make it easy to swap them in the format call.

I'll rename C1 to seconds and the two locals to temperature and humidity, matching the "Temperature" and "Humidity" labels they feed. This is a pure rename, so I won't touch the 30-second literal, the == versus >= checks, or the fetch. C1 is a private field of MainPage and the locals are scoped to the lambda, so nothing outside this class should break. Still, I should search the project, including the XAML, for any other use of C1 before building. There is no logic change to test. A build plus a quick run that checks the countdown ticks down and both readings appear in the right slots is enough.